Several public names in the Nahimic settings and mic loopback code are misspelled: "Settigns", "Selectnahimic" and "Loppback". They make the code hard to search and read, and they leak into every caller. The identifiers should be spelled correctly everywhere, with no change in behaviour.

In this control, the field NSVADOutputDeviceList is typed as NahimicSettignsVADOutputDevicesList, and OnApplyTemplate-style setup code constructs one with that misspelled name. The class is declared that way in the devices list file. Other typos sit in the same code: the m_SelectedNahimicSettignsDevice property, the SelectnahimicSettingsDevice method, and the LoppbackStarted event with its handler _micLoopback_LoppbackStarted. None of this is a functional bug. It makes grepping for "Settings" or "Loopback" miss things, and it reads badly.

I rename each symbol at its declaration and at every reference in the same change, so the build stays consistent. In this file only the field's type and the constructor call change. The subscribe and unsubscribe pairs on the loopback event must both use the new name, or the build fails. Nothing outside the project should bind to these names by reflection, but a quick search for the old spellings is still worth doing. Compiling the solution is the real check. Any leftover old spelling fails to build, and a grep for the old spellings should come back empty.